The interstitial ad timer in UIManager is misleadingly named. timeSinceLastFullAdShow actually stores the moment the last full-screen ad was shown, not an elapsed duration. This makes the ad-interval check easy to misread. The field should be named for what it holds, with no change in behaviour.

The field starts at -1000.0f so the first menu return can already show an ad. When ads are not disabled, the check subtracts it from Time.fixedTime and compares the result against timeToShowAdAgain. It also requires interstitialAd.IsLoaded(). When an ad shows, the field is set to Time.fixedTime. So it is a timestamp. The name timeSinceLastFullAdShow suggests a duration, and "fixedTime minus time-since" reads like a bug when it is not. I am renaming it to lastFullAdShowTime in the declaration, the comparison and the assignment. I am not changing it to hold an actual elapsed value, because that would mean updating it every frame and would change the logic.

The field is private, so probably nothing outside this class refers to it. It is still worth a quick search. The same pass renames unclear locals elsewhere, such as bf to serializer and stickScale to stickTipX. A test should confirm the behaviour stays the same: an ad is allowed on the first check, and another is blocked until more than timeToShowAdAgain has elapsed.